The maintenance-log code gates its maintenance-notification features on the wrong function-limit key: NotExistsCaptureDevice, which has nothing to do with maintenance notices. Because of this, a model's support for maintenance notification follows an unrelated capability. Notice settings and the notice log may be shown on models that lack the feature or hidden on models that have it. All three checks in this class should use the key that actually stands for maintenance notification, and the comments should name it.

Three places in this class consult FunctionLimitChecker with NotExistsCaptureDevice. The first decides whether the maintenance log built from mode, count and values also gets notice settings from GetMaintenanceNotificationInfo1. A failed read of those settings throws, even though the counters have already arrived. The second decides whether GetMaintenanceNotificationInfo2 is read, and otherwise yields null, which GetRefinedPeriodicMaintenance still hands to the builder. The third is GetNoticeLog, which returns null without a controller request when the key is not supported. The key name describes a capture device, not maintenance notification, so the gate follows the wrong capability. Other view models are being moved to FLK_-prefixed keys that match their features, such as FLK_TIMEZONE, FLK_POWERCORRECTION and FLK_GUIDEPOINTER. I'll use FLK_MAINTENANCE_NOTIFICATION here in all three spots, keeping the IsSupported/IsNotSupported polarity unchanged, and update the comments to name it.

I'm not changing the behaviour inside the gates. The throw on a failed Info1 read, the null passed to the builder, and the early null return all stay, as does the remark that level 4 and below remain inconsistent. A test should set the checker so that only FLK_MAINTENANCE_NOTIFICATION is supported and confirm that the settings are attached and GetNoticeLog issues its request. With that key unsupported, both notice paths should return null whatever NotExistsCaptureDevice reports. I still need to check whether anything else in the project gates maintenance notification on the old key.